The FS9 file system class does not compile against the current types. Volume folder paths are built from a `VolumeID` member that no longer fits, and name comparison and hashing use a custom comparer type. Loading a volume's encryption key, checking whether a volume is locked, and comparing or hashing entry names should all build against the standard types and behave as before.

`LoadEncryptionKey` and `IsVolumeLocked` both find the volume folder by joining the file system's root string with the volume identifier through `Dos.Combine`. Today they read `volumeID.Value`, but the identifier's string is exposed as `ID`, so both call sites have to switch to that. The rest of each method can stay as it is. The key file name and the lock label are still joined onto that drive path, and the comment about returning null for missing, oversized, empty or unreadable keys still holds. I should still check whether other places in the project read `Value` on `VolumeID`.

The name comparer and `GetNameHashCode` refer to `CndStringComparer.OrdinalIgnoreCase`. I'll move both to the framework's `StringComparer.OrdinalIgnoreCase` rather than keep a local type. The existing comment requires comparison and hashing to use the same comparer, so both must change together or names that compare equal could hash differently. Tests should check that names differing only in case compare as 0 and hash alike, and that the drive path still resolves under the volume's ID folder.